In the AppVersion3 class, the version component fields are called v1, v2 and v3. That says nothing about what each one holds, and it is easy to confuse them with the locals used when parsing a target version. The fields should have descriptive names (major, minor, build) with no change in behaviour, and the name change should apply everywhere AppVersion3 is defined.

AppVersion3 stores a parsed version string in three private ints, v1, v2 and v3. The verStr setter fills them through parseVersion, getMajorVer returns v1, and the comparison method parses the target into t1, t2 and t3 and compares them level by level. In the other copy of the class, comments already label the fields as main, sub and smallest version. That copy parses the target into locals that are also named v1, v2 and v3, so only the this. qualifier tells a field from a local. Renaming the fields to major, minor and build makes each level's meaning clear and removes that shadowing.

This is a pure rename. No comparison operator or branch changes, including the odd case in this copy where the last check is t3 == build and not a strict less-than. The parseVersion parameters and the comparison locals keep their names. I rename both AppVersion3 definitions the same way so they stay consistent. I should still search the project for any other uses of the old field names. A test should confirm that version comparisons return the same results as before for greater, equal and lesser major, minor and build values, and that getMajorVer returns the same value.